Picking points into BricsCAD's BOX command while Oblera is connected goes wrong in two ways. If a BOX is abandoned partway, the next BOX carries on from where the old one stopped instead of starting at its first corner. Under a culture like German, coordinates go out with comma decimals that the command line misreads. Both should just work.

BoxFunction keeps a static `count` that only goes back to zero after the third pick. The first two picks are sent as "X,Y " and the third as "Z ". If the user cancels a BOX after one pick, `count` stays at 1. The next BOX then treats its first corner as the second and its second corner as the height. I will reset the counter when a BOX command starts, using the document's CommandWillStart event. That is more reliable than guessing from the picks themselves. The handler is attached on connect and removed on disconnect, both on MdiActiveDocument, and I attach it only once. How this behaves when the active document changes probably still needs a look.

The other fault is that `ToString()` uses the current culture. I will format X, Y and Z, and the -MTEXT Z value, with CultureInfo.InvariantCulture. The culture test should run a full BOX sequence under the altered culture and expect "1.5,2.25 1,1 2.5 ". It should also check that ordinary picks after ending the BOX still give "1.5,2.25,3 ". The reset test should start a BOX, make one pick, start a new BOX, and expect "2000,2000 3000,3000 4000 ".